The test fixtures for guides are clumsy. The Guide helper builds a new document on the product template by hand, resets the ribbon's first-click flag, and forces a docLayout and docBlock variable onto every guide. That means the tests never see a guide the way the attach job actually leaves one. The tests also repeat the same BeginInvoke/MethodInvoker boilerplate whenever a dialog's OK button should be clicked after its shown-handler returns. Fixtures should be concise and should reflect the real state of a guide.

Today Guide clears Ribbon1.FirstTimeRibbonClick itself and calls host.Word.Documents.Add with ThisAddIn.UserTemplates concatenated with ThisAddIn.ProductTemplate. It then adds the kind variable plus docLayout (defaulting to "2") and docBlock "3". The comment says this is "a guide of the given kind on the product template, as the attach job leaves one". Presetting layout and block undercuts that, because a test checking what ClkAttachDoc writes into docLayout then starts from a value that is already set. I'll move document creation into a shared NewGuide(host) helper, which probably keeps the template path and the ribbon flag setup. Guide becomes NewGuide plus the kind variable, and the layout parameter goes away. Any caller passing a layout argument has to change, so I need to search for those. Tests that relied on docLayout or docBlock existing beforehand may need to set them explicitly or get a new expectation.

The dialog handlers repeat f.BeginInvoke(New MethodInvoker(...)) so that OK is clicked only after the WhenShown callback returns and the host can answer the follow-up questions. I'll replace that with Later(f, action), which posts the action to the form's message loop. It has to accept both an AddressOf of PerformClick and a multi-line lambda, like the Lunch case that clicks OK and then Cancel. Its signature probably takes a Control and an Action, and the timing must stay the same as BeginInvoke.

The attach test should pin that docLayout ends at "3" after choosing three columns and landscape. It should also show that ClkNewBreak on a PG guide leaves no tables. Both are more meaningful now that nothing is preset.